The spell side of battles does not work yet. The hand controllers' draw and layout methods and most of the spell chain throw NotImplementedException, so spells can be neither cast nor resolved. The tutorial's spell stage cannot be played through either, because its text pages are stubbed too. Casting should put spells on the chain, and the chain should resolve from the top. A counter spell should cancel the spell chained just before it, and recall spells should bring units back from the deck. The tutorial's spell stage should run to its end, and tests should cover all of this.

Today `UnitHand`, `MagicHand` and most of `ArcaneManager` are stubs that throw NotImplementedException. That covers `AddSnCard`, `Draw`, `Execute`, the highlight methods, both `SetTarget` overloads, `StartChain` and the rest. `TutorialPage.CoNextPage` is a stub as well. Any battle that draws a spell or casts one fails at once, and the tutorial's spell stage cannot get past its first page. The test class already has helpers such as `Spell`, `Unit`, `Top` and `Bottom`, and the grave tests use them. Nothing yet exercises the chain end to end.

The core of the work is the chain. Each `SetTarget` pushes an entry and hands the answer turn to the other side. The targeted overload gathers the units on the marker's fields for the marker's side, or for both sides when the sector is All. The counter overload pushes an entry with no targets. Resolving pops each entry before its spell runs. That order is what lets a counter pop and cancel the spell chained before it. The alternative is to resolve the whole list and filter out cancelled entries afterwards, but then a counter would need to know about markers, so I prefer popping. The hands draw until they hold the asked count or the deck runs out, whichever comes first. They lay their cards out through GM's shared helpers.

While checking the counter spell, I see that `Logics` picks its "strongest" unit with `<=`. That keeps the current pick whenever its attack is lower or equal, so it walks toward the weakest unit. The comment beside it claims the opposite. Flipping the comparison to `>=` makes the code match the comment's intent: the earlier field keeps its place on a tie. That is the behaviour the counter spell needs so it costs its caster's strongest unit.

The tests should drive the real scene through `Play` and `Engine.RunUntil`, not call spell logic directly, because the chain runs as a coroutine.

The first test casts spell 76 on the opposing field at index 4. It then plays spell 37 from the hand through `GM.Inst.TargetProcess` onto index 2, which checks that hand casting also chains. It asserts the hand empties, the cost drops from 5 to 4, and the chain holds two entries. After resolution the guard is dead, cleared from both `Top[2]` and `FieldManager`'s grid, and back in the unit pool. The bear's attack is 2, and both grave stacks count one. After a turn effect the bear's attack is 3, which pins down that 76 keeps working past resolution.

The second test has the opponent cast 37 on the bottom guard and the user answer with informant 159. The shot must be destroyed, the guard must keep its 3 health, and the bear must die. That last assertion pins both the pop-to-cancel order and the corrected comparison.

The third test covers recall 71 on the bottom field area. Fields 0 and 2 are occupied and the deck queue is 97 then 92. Sn 92 must appear on `Bottom[4]`, with its `CurField` set back to that field, and the deck must keep only 97. That shows the recall takes the deck's last unit and skips occupied fields.

Finally, the tutorial test loads stage "2" and drags the third spell onto `TopSingle3` twice, using injected mouse input. The chain counts 1 and 3 show the opponent answers between the user's casts. The test then waits for `Phase.End`. It expects an empty chain, the boar gone from `Top[3]`, two spells left in hand, and a clean log. This needs `TutorialPage` to show its text and end on its own after a set time, so I implement that too, with tap-to-end for the pages that do not end by themselves.